The job list page still builds against Xamarin.Forms, so it no longer compiles now that the app is moving to .NET MAUI. The page should keep working as before under MAUI: the title bound to the view model, the white full-screen layout with the busy spinner and the accounts overlay, the bottom buttons enabled and disabled by the view model, and each job row with its swipe-to-delete action. The swipe delete still has to find the job list, so that deleting a single job keeps running the view model's delete command.

Right now the page's InitializeComponent is written entirely against Xamarin.Forms. It uses `Color.White` and `Color.Black`, `Rectangle` for the AbsoluteLayout bounds, and a bare `SetBinding(Page.TitleProperty, "PageTitle")` call. It hands `LoadDataTemplate` straight to `new DataTemplate(...)` as a method group. It also assigns `JobList`, `ActivityIndicator` and `Accounts` without declaring them in this file. Under MAUI none of this compiles as it stands. Colours move to `Colors` in Microsoft.Maui.Graphics, `Rectangle` becomes `Rect`, AbsoluteLayout flags come from Microsoft.Maui.Layouts, and the string-path `SetBinding` is an extension method, so it has to be called as `this.SetBinding`. The SettingsPage port makes the same switch.

The template is the hardest part. In the row builder, the nested class `l` binds the delete SwipeItemView's command to `BindingContext.DeleteSingleJobCommand` with `FindReference("JobList")` as its source. With the old method-group template, nothing told the template builder where it sits. In the companion change `l` gains a `parentValues` array: the elements enclosing the template, innermost first and the page last. Resources and names are looked up through that array. So instead of the method group, I give the DataTemplate a factory that creates a fresh `l` per row, fills `parentValues` with jobList, refreshView, listArea, grid, root and the page, and then calls `LoadDataTemplate()`. The order matters and must match what the lookup expects. I also create a `NameScope` on the page and register `jobList` under "JobList", so the name lookup that ends at the page finds the list. I could have passed the command in some other way, but keeping the row code's name-based binding means the row file only needs its own type and colour fixes.

I declare the three fields as private members in this file so the assignments at the top of InitializeComponent compile. Their types stay as they were used: a CollectionView, an ActivityIndicator and the custom Accounts overlay. Whether anything else in the partial class declared them before still needs a check so they are not defined twice.

On the buttons, I give each `IsEnabled` binding an explicit `BindingMode.OneWay`: select all, delete, account and print. The view model flags `IsSelectAllButtonEnabled` and `IsButtonEnabled` should drive the buttons and never be pushed back into. Stating the mode means this does not depend on whatever default MAUI gives that property. It is probably worth checking `CustomImageButton`, since these bindings go through its own `IsEnabledProperty` field.

Everything else I keep as it is. That covers the multiple selection mode, the `Items` source binding, the `SelectionChanged` handler, the empty view, the spinner's scale of 2 with its `IsBusy` bindings, and the accounts overlay title and `ShowAccountModal` visibility. A few things still need a look after the port: `FillAndExpand` options, `FindStaticStyle`, and `StackLayout.Children.Add`, because MAUI handles some of these differently. The row file already needs a compatibility Layout cast for one of its children, which suggests more such spots may turn up.

A test should construct the page with a view model and check several things. The title follows `PageTitle`. The name "JobList" resolves from the page's name scope to the CollectionView. A realised row's delete item gets the view model's `DeleteSingleJobCommand` with the row's item as its parameter. The four buttons follow their enabled flags in one direction only. The grid, spinner and overlay all span the full page, bounds 0, 0, 1, 1 with all flags proportional.